The extension method that collects every component on a GameObject implementing a given interface carries an unclear trailing "go" in its name, GetInterfacesgo. It should be called GetInterfaces at every call site, so that the name reads cleanly and lines up with GetInterfacesInParents. Behaviour must not change.

Callers across the project reach for GameObjectExtensions.GetInterfacesgo<T>, either as an extension call on a gameObject or as a static call with the object passed in. In StateBasicInteraction it feeds two loops: the input-action mask queries and the abilities-to-allow queries on m_Target while interacting. The "go" suffix is unclear, and next to GetInterfacesInParents it reads like a typo. I am renaming the method to GetInterfaces and updating every caller together, since leaving a forwarding alias would keep the odd name alive. In SpawnManager the local variable named after the old method also becomes respawnables.

This is a pure rename, so call semantics must stay exactly as they are. I need to check that no other GetInterfaces<T> overload on GameObject already exists, because that would make calls ambiguous or resolve them to a different method. I also need to search every file for leftover uses, including static-form calls. A test should confirm that the renamed method returns the same components as before. For example, UID's input mask should still come out as -1 when there are no queries.